The imaging dialog's tests do not cover two user paths. Opening a multi-page TIFF should give every page with its own size and content, not just the first page or copies of it. Picking a scanner through Image › Select Source and then acquiring should still deliver the scanned page. Regressions in either would go unnoticed.

The dialog's private FromFile is what turns a file path into the list of pages, and I can reach it through Ui.Call the same way other tests reach private members. I want a small three-page TIFF fixture, pages.tif, whose pages differ in both size (6×4, 3×5, 4×2) and colour. If FromFile only reads the first frame, returns the same frame repeatedly, or reuses the first frame's dimensions, the sizes won't match. Reading the bottom-right pixel of each page, at Width − 1, Height − 1, checks that every bitmap is really its own frame at its own size. Asserting the whole sequence also pins the page count and order. The fixture has to sit in the test output directory, because I build the path from AppDomain.CurrentDomain.BaseDirectory. That probably means marking it to copy to output in the test project, which I still need to check. I also need System.Collections.Generic for the List<Image> cast and ConvertAll.

For scanning, the existing tests acquire straight away. I add one that first clicks the "Select Source" entry under the "&Image" menu and then runs Scan("Acquire", 1). AssertPage checks the result against 101 and 40. This pins that choosing a source leaves acquisition working and that the page lands in _dlg.Images[0].